On a phone set to a culture that writes decimals with a comma, such as German, the geocaching lookup opens a broken page. The latitude and longitude come out as "51,5009" in the query string, so the site cannot read the position. The URL should always carry dot-decimal coordinates.

The geocaching lookup builds sURL by string concatenation with pos.Latitude and pos.Longitude. That calls their default ToString, which follows the current thread culture. Under a comma-decimal culture the lat and lon parameters therefore get a comma. The site expects a dot, and the comma also muddles parameter values. The fix is to format both values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could instead force the thread culture at startup, but that would also change numbers shown to the user. Formatting only the URL values keeps the user-facing text in the user's own culture.

The send-location mail builds a maps.live.com link the same way. It should get the same invariant formatting, while the "Miles" text stays culture-formatted. A test should run the lookup under de-DE and check that the URL the browser receives has dot decimals.